The base borderless form exposes the height of its window-dragging strip as a protected, writable field, so any derived form can change it and break dragging. That height should be fixed. The header comment should also say that the title-bar buttons draw their own signs.

Right now TitleHeight is a protected instance field set to 30. Every derived designer form inherits it and can reassign it at any time. The drag logic uses it to decide which part of the top edge moves the window. Because it is both visible and mutable, a subclass can shrink or grow the strip, and the drag area would then stop matching the title bar. It is a fixed layout value, so I am making it a private const. I considered protected readonly or a read-only property, but nothing outside this class should need it, and a const states the intent most plainly. The risk is that a derived form already reads or writes TitleHeight, which would now fail to compile. Since I am touching no other file, I still need to search the project for uses. The summary comment above it stays valid.

I am also rewording the file header to say the minimise, maximise and close buttons draw their own signs. That is the only wording change; the rest of the description keeps its meaning. A test should check two things: a mouse drag starting inside the top 30 pixels moves the window, and a drag starting just below that line does not. It should also check that DZStyle still controls which buttons are shown.